The renderer test for the streamline index buffer covers only one streamline. It checks the tapering and texture index layouts for a single line, so a bug where a second line's indices restart at zero, or point at the wrong vertices, would go unnoticed. The test should cover several streamlines, so that the index buffer stays correct once more than one line is drawn.

Today the test clears the streamlines and adds one at (0.5, 0.5, 0). It takes that line's point count and checks that the index buffer in m_streamlinesVBO's fourth buffer has 6 * (points - 1) entries when rdTapering is checked, starting 0, 1, 2, 2, 1, 3. With rdTexture checked it expects 2 * (points - 1) entries, starting 0, 2, 2, 4. With one line, an offset error between lines cannot show up. I add a second seed at (0.5, 0.2, 0), which is probably inside the field. The counts become 6 and 2 times the total number of segments across all lines, found by summing each line's point count minus one.

The real check is where the second line begins. Each point yields two vertices, so the second line's vertices should start at 2 * first, where first is the first line's point count. In tapering mode the first index of the second line sits at position 6 * (first - 1). In texture mode it sits at 2 * (first - 1). Checking that one value is enough to catch a missing or wrong base offset. Checking every index would only repeat the existing pattern checks. I need System.Linq for Sum, which is probably already imported since Take is used. If the second seed traced a single point, the segment sum would still hold, but the offset check would index past the buffer. So the seed needs to sit where the flow moves.